When images are deleted from the light box, the person dialog stays open and still holds the deleted pictures. Later edits there, such as adding a new picture, work on that outdated picture list. Deleting images should leave the person dialog showing only pictures that still exist.

Today the light-box delete handler builds the DeleteImages command and runs it when the selection is not empty and the command is enabled. The current dialog is left untouched, so the person dialog keeps the pictures it loaded with the person, including the deleted ones. The person dialog works around this when a new picture is chosen: it first calls _pictureChangeState.SetProvider(_selectedPerson) to pick up the person's current pictures. That patches one path only, and any other edit still sees the stale list.

I want to handle it the way the clean-up does, as its comment suggests. First leave the current dialog through DialogManager.LeaveCurrentDialog, and if that refuses, skip the deletion. After Execute, re-show _personService.CurrentPerson through OnPersonSelected, guarded against null. The SetProvider workaround then goes away. A test should pin down three things: after a deletion the person dialog holds none of the deleted pictures, a refused leave deletes nothing, and with no current person the deletion still runs.